The artisan training code wraps its experience and point values in `(int)` casts that do nothing, and similar pointless casts appear across other UI scripts. Remove them so the code reads cleanly and compiler or analyzer noise goes away, with training behaviour left unchanged.

In `ArtisanPanelNew`, the training loop hands `tp` and `intToAdd` to `artisan.AddExperience` and `PlayerProfile.Instance.SubtractArtisanPoints`, with an `(int)` cast on each call. This happens in the branch that flushes the remaining `tp` before `StopTraining()` and in the per-frame branch that subtracts `intToAdd` from `tpToAddThisFrame`. Dropping the casts only compiles and keeps the same meaning if both values are already integers. I need to check how `tp` and `intToAdd` are declared. If either is a float, then removing the cast would change overload resolution or break the build, and it would not be a cleanup.

The other scripts get the same treatment. The `(int)` goes on `campaignID` passed to `GetChestForCampaign` and `mapMenu.Open`, and on the comparison with `openCampaignID`. The `(Sprite)` goes on `GetComponentSprite`. Each of these is only valid if the source type already matches, so I'll confirm those declarations as well. Behaviour should not change anywhere. The test that matters is that the project compiles and that a training session still moves the same amounts of experience and points.